When the app runs on Mono outside Windows, poster and image saves fail without any error shown. The paths are built with backslashes, and System.Drawing's file calls don't accept them the way File and Directory do under MONO_IOMAP. As a result, images never land on disk. Saves should work with the same paths on every platform.

Right now the picture box save in this module passes filepath straight to bmp.Save with ImageFormat.Jpeg, inside a Try whose Catch is empty. Paths throughout the app are assembled with "\" separators, for example GraphicsPath & "\Graphics\" & FilmName. File and Directory calls cope with those under MONO_IOMAP, but System.Drawing's own file calls (Image.Save, New Bitmap(path), Image.FromFile) probably don't. So on Unix the save throws and the empty Catch hides the failure.

Rewriting every path builder to use Path.Combine would touch far too much. Instead I'll add a small public SystemPath helper here that replaces each "\" with IO.Path.DirectorySeparatorChar. On Windows it changes nothing. I'll apply it only at the System.Drawing boundary: this save, the poster, still and strip saves in DBHelper, and the value Utils returns after its root check. Any Image.FromFile or New Bitmap(path) calls elsewhere still need a look. A test should check that a backslash path comes back with the platform separator, and that a path with no backslashes comes back unchanged.